The multi-document print controller no longer matches the print entity and document types it is built against. It still uses the old long event-type and orientation names, the old page-setting accessor for header and footer row counts, the old data-type flag for FBD worksheets, and the plain framework print document for the per-data editor document. It needs to compile and behave as before against the current types: same skip messages, same empty-area handling, same orientation and header/footer layout. The editor document made for each data item also has to be released cleanly when its data finishes printing.

Today MultiPrintDocument sets and tests skip reasons through names like PRINT_EVENT_TYPE_SKIP_PRINT_AREA_OVER, PRINT_EVENT_TYPE_ERROR_RANGE, PRINT_EVENT_TYPE_SKIP_PRINT_NONE and PRINT_EVENT_TYPE_SKIP_PRINT_OVER. It maps printData.Orientation through PRINT_DATA_ORIENTATION members, reads header and footer row counts with m_elePageSetting.get_HeadFootMaxRows(bool), and keys dicPrintDataElementType with PRINT_DATA_TYPEFlags.PRINT_DATA_TYPE_FbdWorksheet. The entity layer now exposes these as PRINT_EVENT_TYPE.EMPTY_AREA, ERROR_RANGE, NONE_PRINTING and OVER_PRINTING, an Orientation enum with PORTRAIT and LANDSCAPE, a bool indexer on the page setting, and stPrintDataDetailInfo.DataType_Fbd. So the job is mainly to move every use to the current names without changing what each branch does.

The event-type mapping is where a mistake would show. The area-too-small check, where the height or width is below the 50 mm minimum, sets EMPTY_AREA and clears bIsEnableArea. The later test that skips the print must check that same value, and the message builder must still pair EMPTY_AREA with SKIP_MSG_EMPTY_AREA, NONE_PRINTING with SKIP_MSG_EVENT_NONE, OVER_PRINTING with the limit-dependent text, and ERROR_RANGE with SKIP_MSG_ERROR_RANGE. I map them one-for-one by meaning, not by position in the enum. The range-error message keeps naming m_itemList[0] and its first data set.

For row counts I use the indexer everywhere: in the header/footer rectangle setup (true, then false), in the header/footer text painter (bIsHeader), and in the image painter's early return. The row count is a ushort, so the `<= 0` guard really means zero rows. That is fine and stays as it is. The page-size check in the neighbouring controller file reads the same value, so it moves to the indexer too. The catch there becomes System.Exception, probably because a type named Exception is now visible in that namespace.

The editor document type changes from System.Drawing.Printing.PrintDocument to IPrintDocument, in both places where targetDoc is built from m_pdBackupPrinterSetting. Despite the I prefix it is constructed with new, so it has to be a concrete class that still has DefaultPageSettings, DocumentName and OriginAtMargins. I should confirm that in the entity assembly. I could wrap a framework PrintDocument instead, but the creator's CreateEditorCtrl now takes IPrintDocument, so matching that type directly is simpler.

Releasing the editor document needs its own method. I make MultiPrintDocument partial and put DeleteEditorCtrl in a separate file. It disposes m_currentPrintDoc through Component, asks a fresh PrintDocumentCreator to release the editor for m_detailInfo, and nulls both fields, so a second call does nothing. PrintDocumentCreator becomes partial for the same reason, to hold CreateEditorCtrl and DeleteEditorCtrl. Only the product information list gets an editor there; every other data type returns false.

A test should pin down these points. A drawable area under the minimum in either dimension yields EMPTY_AREA, a skipped page and the empty-area message. Each event type produces its own message text. PORTRAIT and LANDSCAPE set landscape correctly. A zero footer row count skips the footer image. Calling the release twice is harmless. I also still need to check that DataType_Fbd is a uint constant so the dictionary initializer compiles.